The callable types that the tile-layout, border, zone and door/window coroutines yield have short, meaningless names, such as hu for the tile-centres layout method and hv for the tile-mesh method. Anyone reading a generator declared over one of these types, or a door loop that yields one, has to open the declaration file to learn which method it refers to. The same applies to the grout, report-saving, tile-display and child-moving callables used elsewhere. Each type should carry a name that says which method it stands for. Behaviour must stay exactly the same.

In this part of _3D, the border and offset_rotate_zone routines are written as GenericGenerator<hu> classes. Each has an Enumerator that wraps a private IEnumerator<hu> routine built from Run(). Run mostly yields default(hu), which is a null delegate. That gives Unity a frame to settle shifted children, to let Destroy(marker) take effect, or to step through the lay enumerator before cut_wall. DoorsGenerator and WindowsGenerator are GenericGenerator<hv>. After calling owner.change_mesh_tile on a fresh cube, they yield new hv(owner.change_mesh_tile). So hu lines up with the create_list_centers signature (wall, r, delta_move, CombeData, polygon, sizes, base point, s_u, center), and hv lines up with change_mesh_tile(GameObject, Vector2[], bool). Neither name tells you that.

The problem is readability, not behaviour. The declaration file in CompilerGenerated holds hu, hv, ig, ii, hy and hz with no hint of what they mean. The only way to follow a yield is to match delegate signatures by hand. I want each type named after the method it stands for, with a _callable suffix. That gives create_list_centers_callable, change_mesh_tile_callable, change_shov_callable, Save_report_MySQL_callable, show_tiles_callable and move_childs_callable.

I could add using-aliases in each consuming file, or just comment every yield. Aliases would leave the real declarations unreadable and spread the mapping across files. Comments drift out of date. Another tempting option is to drop the generic argument and yield plain object, since most yields here are default values anyway. But that changes the generator base types and the shape of the enumerators for no gain. Renaming the declarations in place and updating every use keeps the types, signatures and generic structure the same. Only the identifiers change.

There are a few edge cases. default(create_list_centers_callable) is still null, exactly as default(hu) was, so the frame-wait yields behave the same. The delegate signatures stay byte-for-byte the same, so owner.change_mesh_tile and owner.change_shov still bind as method groups. hy and hz are classes rather than delegates because they are yielded as ICallable, which a delegate cannot implement. They keep that form and their Func/Action fields. Only the class and constructor names change, and the header comment needs rewording to use the new names. The serialization attributes ([Serializable] on the generators other than BorderGenerator, [NonSerialized] on the routine fields) stay as they are. The renamed types are only generic arguments, so nothing stored in serialized state changes.

The rename has to reach every consumer or the project will not build. In this file, that means the generator bases, the GetEnumerator and Run return types, the routine fields, and every yield in BorderGenerator, OffsetRotateZoneGenerator, DoorsGenerator and WindowsGenerator. In report, the two change_shov yields and the Save_report_MySQL yield switch to the new names. In _core, the show_tiles and move_childs yields in both layout generators switch too. I still need to search the project for any other use of the old short names, because a missed one will not compile.

Testing is mostly a clean compile plus checks that behaviour is unchanged. A border along each side (снизу, сверху, слева and the opposite side) should still lay and trim tiles. Offset/rotate on an active zone should rebuild the zone and then reactivate it. Doors and windows should still get their quad mesh and textures. The report should still apply and then undo the negated minus_size grout offset around shooting.